The VOR check tunes the generator to 108 and sets VOR power to 1000, but it switches the generator commutation to Fidelity rather than the VOR route. The receiver should get the signal over the VOR path so the measured results mean what the test claims.

Right now the script sets the generator to 108 and VOR power to 1000. It then calls MdsHelper.SetGeneratorCommutation with EGeneratorCommutationEnum.Fidelity, waits 0.5, turns RF on and waits 5 for the receiver to settle. Fidelity does not match the VOR signal being generated. The same kind of scattered commutation value (Маркер, DUT, ANALOG, LocCuba, Izm3, Vra_1 and others) is being narrowed elsewhere to Vor, ILS or None, so the enum is probably moving to that smaller set. The right choice here is Vor, because everything around the call is VOR-specific.

I am only changing the enum argument, keeping the helper and the call order. The 0.5 pause before RF on and the 5-second settle stay as they are. Other callers of the removed members still need a look. A test should pin that this script requests Vor commutation before RfOn.